The view model that sends the account-creation confirmation code no longer works properly with the shared request helper. Sending the code must keep working, and the next screen must open only when the service replies true.

Right now the command passes `RequestAsync` a lambda that returns the task from `accountService.SendConfirmCode(requestModel)` as it is. The result is then checked with `is bool result && result`, so a null or non-bool reply counts as failure and there is no navigation. I think the helper's delegate parameter now expects a different task result type, perhaps object. `Task<T>` is not covariant, so a lambda that returns `Task<bool>` either fails to convert or binds to the wrong overload. I still need to confirm this in the helper. Making the lambda `async` and awaiting the call inside it means the lambda returns the awaited bool, which converts cleanly. I prefer that to casting the task or changing the service's return types, because those changes reach further than this one call.

The same wrapping is needed at the other call sites that hand a service task straight to the helper. That includes the change-mail confirm-code send and `ChangeMailAddress`, and any others should be searched for. I am also adding the `Reactive.Bindings.Extensions` using, probably for extension methods this file relies on. I should check which ones. A test should show that a true reply navigates with the built account model, and that false, null or a failed request stays on the page.